Double-clicking an item in a search, basket or duplicate-finder tab does nothing: no folder opens and no file launches. Every item in these tabs should be handed to the backend on double-click, the same way files already are, so users can open results straight from those lists.

In CList.lv_DoubleClick, the handler switches on the tab type. The disk, flat-list, archive, FTP, mobile and LAN cases each navigate or hand files off in their own way. Any tab type without its own case falls into default, which simply returns. Search (Recherche), basket (Panier) and duplicate-finder tabs have no case, so a double-click on them is silently dropped. Their items are results gathered from many places rather than a browsable folder, so navigating in place makes little sense. Passing the first selected item to this._clist.DoubleClic with the list view lets the list class behind that tab decide what opening means. I prefer this over reusing the disk-tab path-and-history logic, which assumes the item lives in the current folder.

I add the three cases next to the LAN case, each ending with return, as the other branches do, and I update the doc comment to match. I still need to check that each of those list classes really overrides DoubleClic in a useful way. I also need to confirm that xp.selectedItems is non-empty at this point, since the other cases seem to rely on a selection too. A test should double-click a file and a folder in each of the three tab types and check that the backend's DoubleClic is called with the first selected item.